In a vote that allows only one choice, once an option is chosen the other options become disabled on both delegate and unit panels, including after the panel is restored. A voter should be able to press another option and have it replace the first choice.

Right now AllowSelect in this cache is simply Votes.Count < AllowMultipleSelectionNumber. With a limit of 1 and one vote recorded, that is false, so the panel refuses any further press except pressing the chosen option again to withdraw. The class already has IsSingleSelection, which is AllowMultipleSelectionNumber == 1. Replacement is the natural behaviour there, so I am making AllowSelect return true whenever IsSingleSelection holds. That keeps the zero-or-below case, where no new selection is ever allowed, and the counting rule for limits above 1 unchanged. I am also updating the summary comment to match.

The same rule is repeated elsewhere, so it has to change in those places too. The delegate cache's AllowSelect needs it. So does the unit panel's button-enable logic, both its LED state and the enabled flag when buttons are retrieved. A test should cover three things: a delegate with limit 1 presses option 1 and then option 2, ends with only option 2 chosen, and CanProcessEvent accepts the second press; a unit panel keeps the other option enabled after a choice; and the same holds after RetrieveButtons restores a single prior choice.